The result views are moving onto the PCB task types, but the PCB instrument category list cannot name the categories that the temperature console rules treat specially. These include the contact tolerance ×1.5, hysteresis without the range slope, and halved repeatability. Those rules need to be expressible against the PCB types without changing what devices report.

The enum in Selbera.Comm.Devices.PCB.Task.Types, probably the instrument category, stops at RTDDialGaugeThermometer = 14. Each member has an EnumDescription key, and every value is one a device can report. The views now being switched from the ATC/ATCU/HPC namespaces to PCB types compare against categories such as DigitalThermometer. The temperature-console logic of 006 also branches on bridge box, contact, high-precision, comparator, mechanical, rotameter PT606 and dial categories. Without those names the shared rules have nothing to test against.

I could fold them into nearby existing members, for example contact into DoubleContactSwitch. I won't, because the rules differ and that would silently change results for real devices. Instead I'll add them in a separate block starting at 101, with a comment that no device here reports them. That keeps them clear of the device codes up to 14. They get no EnumDescription, so any code that looks up descriptions for every member still needs a look. A test should confirm that the existing values are unchanged and that no device code maps to any value from 101 up.